The routine that writes the hardware summary (processor and vendor identifiers, BIOS status and date, system identifier) opens a fresh registry subkey for each value and never closes the one before. Every run leaks registry handles, and these build up if the report is produced many times in a long-running process. Each key should be released once its value has been read, and the report output should stay exactly as it is.

In this method, `hardwareKey` is reused for every lookup. Each block resets it to `Registry.LocalMachine` and then replaces it with the result of `OpenSubKey` on CentralProcessor\0, MultiFunctionAdapter\4, or `HARDWARE\DESCRIPTION\System\`. The subkey from the previous block is dropped without `Close`, and so is the last one after the system identifier is read. Those native handles stay open until finalization. The earlier block that reads the processor identifier probably opens a subkey into the same variable as well, so that one leaks too.

The smallest fix that keeps the method's shape is to call `hardwareKey?.Close()` just before each reassignment and once more after the final read. A `using` block per lookup would be neater, but the code is built around one variable that gets reassigned, and the companion routine elsewhere is getting the same close-before-reassign treatment, so I'll keep the two consistent. The null-conditional matters because `OpenSubKey` returns null when a key is missing. This file still calls `GetValue` directly on the result, so a missing key would throw before the close is reached. Any exception also skips the remaining closes, so a try/finally is worth a later look. The output text and its order must not change. A test should check that the report contents are identical, and if possible that the process handle count stays flat across repeated calls.